In the memory game window, the color theme menu items show the wrong swatches. The "Blue" item has an orange background, "Green" has a steel-blue background, and "Orange" has a sea-green one. Someone picking a theme sees one color and gets another. Each menu item's background should match its name, so that Blue looks blue, Green looks green and Orange looks orange.

In the designer setup of MemoryGameForm, the three theme items tsmiBlue, tsmiGreen and tsmiOrange each get a BackColor, and the three values are rotated by one. tsmiBlue is Orange, tsmiGreen is SteelBlue, and tsmiOrange is MediumSeaGreen. The palette itself looks right, with SteelBlue for blue, MediumSeaGreen for green and Orange for orange. Only the assignment to items is shifted. The fix is to give each item its own color back: SteelBlue to tsmiBlue, MediumSeaGreen to tsmiGreen and Orange to tsmiOrange. The font, the white ForeColor and the names stay as they are.

I considered instead renaming the items or swapping their text to fit the current colors. That would disturb event wiring and whatever theme logic is keyed to the item names, so correcting only the BackColor values is the smaller change. I still need to check the click handlers for these items. If a handler applies a theme color based on the old mismatched swatch, rather than on the item's name, the menu would now disagree with the theme actually applied. A test, or a quick manual check, should confirm two things: each item's BackColor matches its name, and choosing an item applies that same color.